Several local names in this class make the code hard to follow. In the copy method, the two parallel copy tasks are called `up` and `down`, which says nothing about what they copy. In the Y-matrix helpers, the list of data points is called `value` and the target string matrix is called `point`. In the interpolation code, `f1`, `f2`, `FF1` and `FF2` hide that these are the nearest and second-nearest measured points. I want these renamed so each name says what it holds, with no change in behaviour.

The copy method starts two tasks with Task.Factory.StartNew. One walks chartParams and fills item.ChartParams. The other walks admParams and fills item.AdmParams. Task.WaitAll then waits on both before the method returns item. The tasks are named `up` and `down`, which has nothing to do with the work they do, so a reader has to open each lambda to learn which one copies which. Calling them `chartCopy` and `admCopy` ties each task to the collection it copies, and the WaitAll array has to use the new names.

In SetYMatrixValue the parameter `value` is a List<DataPoint> indexed by `pointer`, and `point` is the string[][] that receives the formatted cell. Both names are wrong: `point` is a whole matrix, and `value` is a list of points. I'll rename them to `points` and `matrix`, and rename ApproxYMatrixValue's `point` to `matrix` so the two sibling helpers read the same way. Renaming a parameter does not break positional calls. It would matter only if a caller passes these arguments by name, so I'll search for named-argument uses of `value` or `point`. The helpers are private, which limits that search to this class.

In GetApproximateYMatrix, the list is ordered by Math.Abs(f - p.X), so entries 0 and 1 are the nearest and second-nearest points to f. They can lie on either side of f, as the comment there notes. The names `f1`/`f2` read like a lower and upper bound, which is misleading here. `FF1`/`FF2` are uppercase locals, which breaks the usual C# naming convention. I'll use `nearest` and `secondNearest`, with `nearestFrequency`/`nearestValue` and the matching second-nearest names. The order of arguments to MathUtil.Approximate stays exactly as it is, so interpolation and extrapolation behave the same. I'll also leave the stray double semicolon in ApproxYMatrixValue, since it is harmless and outside this rename.

This is a rename only: the control flow, string formatting, indices and task structure stay the same. I also won't rename the methods themselves, because that would reach callers outside these hunks. Existing tests should pass unchanged. Any test worth having should check that the copy holds both ChartParams and AdmParams with new lists but the same DataPoint instances. It should also check that the approximation uses the two closest points, including when f lies outside the measured range.